The input-binding code spells out long namespace paths in its Harmony attributes and parameter types, for example repeating UnityEngine.InputSystem.Samples.RebindUI.RebindSaveLoad. This clutters the patch declarations and makes them harder to read. Tidy them up so they read cleanly, without changing which methods are patched or how the patches behave.

The two patch classes, RebindSaveLoadSavePatch and RebindSaveLoadLoadPatch, name HarmonyLib.HarmonyPatch and UnityEngine.InputSystem.Samples.RebindUI.RebindSaveLoad in full each time. The Save prefix's parameter type repeats the same long name. The behaviour is fine. The Save prefix calls StripTapOverrides on the instance's actions, and both postfixes call MarkDirty. The only problem is noise. I plan to add using directives for HarmonyLib and UnityEngine.InputSystem.Samples.RebindUI, then use the short names HarmonyPatch and RebindSaveLoad. A type alias would also work, but plain usings match the style of the other imports at the top of the file.

The risk is name ambiguity. A RebindSaveLoad or HarmonyPatch type might also be visible from SkinCollection or one of the other imported namespaces, so the build should confirm both names resolve to one type each. The method names "Save" and "Load" stay as they are, so Harmony targets the same methods. The nearby cleanup shortens UnityEngine.Object.Destroy to Destroy. That relies on the enclosing class inheriting Object, probably through MonoBehaviour, which I still need to check. No new test is needed beyond confirming the patches still apply at startup.